The assembler menu decides which recipes it can run by checking for the generic "Use" crafting method. That is now the wrong criterion: assembler recipes should be picked by a crafting method specific to the assembler. Otherwise the machine may list or accept recipes meant for other crafting paths, or miss the ones authored for it. The menu should accept only recipes marked as assembler recipes.

At present the recipe validity check in AssemblerUI requires `recipe.craftingMethod == CraftingMethodType.Use`, along with a non-null recipe, a tier no higher than `asm.myDef.machineTier`, at most `asm.maxIngredients` ingredients, and exactly one output type. Crafting methods are probably being reorganised elsewhere in the project, with the enum now reached as `CraftingMethod` and an `Assembler` member. So I switch the comparison to `CraftingMethod.Assembler` and leave the tier, ingredient-count and single-output rules as they are. I also update the doc comment so it says "Assembler recipe" and not "Use recipe".

The type now seems to live under `Multiplayer.Actions.NetworkActions`, and sibling menus add that import too, so I add the using directive here. Recipe data authored as `Use` for the assembler probably needs re-tagging. I still need to check that. A test should confirm that an Assembler recipe passing the other limits is accepted. It should also confirm that a Use recipe, a null recipe, one above the machine tier, one with too many ingredients, and one with multiple outputs are all rejected.